On Mono, a document holding characters above 0x7F, such as Japanese, comes back garbled after the colouring code rebuilds and re-applies its RTF. The text should keep its characters on Mono, even if that means losing the rebuilt formatting there.

Right now the method builds newRtfText and assigns it to Rtf. When the text contains "Mono RichTextBox", it first rewrites every \' escape followed by four hex digits into \uN?. That fix rests on a wrong premise. Mono's RichTextBox writes a character above 0x7F as \' plus its code in hex of any length, not always four digits. A two- or three-digit escape slips past the regex and is still read back as other characters. Any hex-width guess in a regex can misparse, because nothing marks where the escape ends and the next literal hex-like character begins.

So on Mono I skip assigning Rtf at all and leave the plain text already set earlier in the method. We lose the colouring there, but the characters stay intact. The Regex and Convert use goes away from this spot. Other Regex uses in the file still need a look before I drop any using. Elsewhere the existing behaviour is unchanged.

A test should load a document with Japanese text, select it in the playlist and check that the box's text matches the file. Selection has to genuinely move between entries to trigger the load, so the test helper needs two entries. It should also wait until the splash closes and clear the playlist afterwards so the saved playlist stays clean.